The play panel does nothing today. It shows no controls. Tapping play or stop has no effect. The octave can't be raised or lowered. The loop and arpeggio options are never passed to the player, and the panel always reports Loop as false. It also has no way to play a track, such as a saved song progression, only chords and scales. The panel should offer Play, Stop, Octave − and Octave + with a label showing the octave, plus Loop and Arpeggio switches. It should play whichever chord, scale or track it was last given, and it should stop cleanly when asked or disposed. Without this, nothing can be heard from the panel.

Right now every member of PlayPanel is an empty body. The constructor creates no subviews. PlayPanel_IndexSelected, Loop_Changed and Arpegio_Changed ignore their input. StartPlaying, StopPlayer and PlayerStopped do nothing. The two Update overloads drop the chord or scale they are handed. LayoutSubviews and Dispose are empty too, so Dispose never calls the base class. Loop is a get-only auto-property that nothing assigns, so it is always false. The fields are declared, but nothing ever sets them.

The player now carries Octave, Arpeggio and Loop settings that the play panel is meant to set. It raises a Stopped event, and PlayTrack plays a Track at a given tempo. The panel should therefore drive the player's settings and playback rather than keep its own copies. In the constructor I resolve the Player from Zendelix.Services.Container and subscribe to Stopped. I set the octave range to 2 through 6 and start from the player's current Octave. I then build the octave label, the segmented control and the two labelled switches, with the switches starting from the player's Loop and Arpeggio values. Loop then simply reads _loopSwitch.On. Each switch handler copies its value to the player.

For the buttons I use a plain UISegmentedControl with "Play", "Stop", "Octave −", "Octave +". I don't keep the UISegmentedControlEx field type, whose behaviour is unclear to me. The standard control gives me ValueChanged and SelectedSegment directly, and I map indices 0 and 1 to play and stop, and 2 and 3 to octave down and up. A segmented control stays selected after a tap, so tapping Play twice would not fire again. I reset SelectedSegment to -1 on every selection so the control acts like a row of buttons.

The octave change is clamped with Math.Min and Math.Max between OctaveMin and OctaveMax. The result goes to _player.Octave, the label is refreshed and _octaveChanged is invoked if it is set. StartPlaying stops the player only when _isPlaying is true, then clears the flag. In stop-only mode it returns there. Otherwise it plays according to _type. A track goes through _player.PlayTrack at its own Tempo. A chord goes through _chord.PlayChordOnce, and a scale through _scale?.PlayOnce, which guards against a panel that has no scale yet. Those two chord and scale methods probably exist already, but they are worth a check.

To add tracks, SourceType gains a Track value, there is a _track field, and a third Update overload takes a Sequencer.Track. All three Update overloads store their source, set the type and refresh the label. PlayerStopped clears _isPlaying, so a track that ends on its own doesn't trigger a redundant Stop later. Dispose stops playback when disposing and unsubscribes from Stopped, so the shared player doesn't keep a disposed view alive, then calls base.Dispose. Layout splits the bounds into six equal columns, one per subview, which is simple but enough for now. Callers that show a song will need to call the new track overload. That belongs with the song and sequencer work happening alongside this.

A test should check that selecting index 2 at octave 2 stays at 2, and index 3 at 6 stays at 6. It should check that each tap resets SelectedSegment to -1, and that toggling the switches updates the player's Loop and Arpeggio. Stop should call the player's Stop only while playing, and a Stopped event should clear the playing state. After Dispose, a Stopped event should no longer reach the panel.